When reading Status Register 3 or the solid protection (SPB) registers, the code uses the returned byte without checking whether the read actually succeeded. If a read fails, the algorithm goes on to decide WPS state or protection regions from stale or empty data, and the result is misleading. A failed read of these registers should stop the operation with a clear read-failure error that includes the device response, so the fault is not hidden.

Right now the WPS check calls _apiV04.ReadDataFifo and reads data[0] straight away. A comment even notes that the result is not checked. The SPB paths are the same. One loop compares buf[0] against Regions[i], stopping at the first mismatch. The other routine reads register 0, then walks the rest comparing each value to the value that opened the current run. In every case sr is assigned and then ignored. A failed read therefore turns into a wrong WPS decision or a wrong protection map, with no sign of the real cause. The file already uses the ViperException pattern, so I'll throw that with ErrorCodes.READ_FAIL and sr.ResponseString. The WPS read gets a Status Register 3 message and the SPB reads get a Solid Protection Bits message. I'm not returning a status or a false result, because a comparison result can't tell "mismatch" apart from "couldn't read".

The check has to sit right after each read, before the buffer is touched. That includes the register-0 read before the run loop and each read inside that loop, so the first failed read stops processing. The now-wrong comment about the unchecked result goes away. Callers that catch ViperException probably already cope, but that still needs a look. Tests should stub a failing read at each site: the WPS read, the first SPB read, and a read in the middle of the loop. Each should raise READ_FAIL with the matching message, and successful reads should behave exactly as before.